PerceptionVideoFrameAllocator cannot be created from C#. The Windows Runtime class has a factory that builds an allocator from a maximum outstanding frame count for write, a BitmapPixelFormat, a Size resolution and a BitmapAlphaMode, but the projection only has the internal constructor that wraps an existing native object. Callers writing perception providers need to allocate frames themselves, so they need a public four-argument constructor that activates a new instance. The projected class should also obtain its IDisposable interface lazily, the same way sibling classes such as the MIDI message types do.

Today the class exposes only the internal constructor that takes a WindowsRuntimeObjectReference. There is a nested Create_4 callback type with a static Instance, but no public constructor routes through it, and no static property resolves the IPerceptionVideoFrameAllocatorFactory activation factory. _objRef_System_IDisposable falls back to GetIDisposableReference() when __IDisposable is null, and I need to confirm that this method actually exists on the class. I'll follow the pattern used for the MIDI message classes, such as MidiChannelPressureMessage.

The public constructor packs its four parameters into a Create_4Args value, which I expect is already declared next to Create_4. It then chains to a private constructor that takes those args and calls the base constructor with Create_4.Instance, the IPerceptionVideoFrameAllocator GUID, CreateObjectReferenceMarshalingType.Agile, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). The two-step chain exists because CreateUnsafe needs a ref to a local. Taking the parameter of the private constructor gives it a stable ref location for the whole base call.

I'll add a static _objRef_Windows_Devices_Perception_Provider_IPerceptionVideoFrameAllocatorFactory that caches into __activationFactory via ??=, and pass it the runtime class name and the factory IID. I'll also add a NoInlining GetIDisposableReference that uses Interlocked.CompareExchange on __IDisposable with NativeObjectReference.As(IID_System_IDisposable). The CompareExchange keeps racing callers on the one reference that was stored first.

Create_4 needs an Invoke override that reads the args and calls the factory slot. It should look like the MIDI ones, and I need to check whether it is already present or still has to be written. A test should construct an allocator with valid arguments and check that it succeeds. It should also confirm that Dispose goes through the lazily obtained IDisposable reference, and that a failing HRESULT from the factory surfaces as an exception.